In Dir_Data, the loops that copy StartDirString and ResultDirString into their clone lists name the loop variable DLL, and the two getters that return the first clone entry store it in a local called DLL before returning it. The name says nothing about the value, which is a DirStringData entry, and it makes the code harder to read. The loops and getters should read clearly, and behaviour must stay exactly as it is.

Right now each copy loop in Dir_Data walks StartDirString or ResultDirString with a variable named DLL and adds every element to CloneStartDirString or CloneResultDirString. The two getters, the one returning the first clone start entry and GetCurResultDirString, return null when their clone list is empty. Otherwise they put element 0 into a local DLL and return it. The name is unclear and makes the value look like a library handle rather than a DirStringData. I'll rename the loop variable to StringData in all four loops, in the reset method and in the two loading methods. In the getters I'll return CloneStartDirString[0] and CloneResultDirString[0] directly, because the temporary adds nothing. The other choice would be to rename the local in the getters as well, but returning the element directly is shorter and makes the same reference plain.

Nothing changes in behaviour. The Count == 0 guard still returns null before any indexing. The clones still get the same element references in the same order, and the Clear calls and the bStart = false assignments stay as they are. Only locals are renamed, so no callers are affected. A test could fill both source lists, run the reset path, and check two things: each clone matches its source element by element, and each getter returns the first element, or null when the clone list is empty.